Several tests answer the message boxes that pop up during a run by hand-rolling their own timer that finds open message box forms and closes them. Each copy is written slightly differently, with its own interval and collection. The tests should share one way of answering and recording these messages so they stay consistent and easier to maintain.

In the print-parameter test, I build a Timer with a 200 ms interval. Its Tick handler closes every open form whose type name is "MessageBoxForm", and I start it before performing the menu item's click. Another test does the same thing with a 100 ms timer that also gathers the msgbox_text field into a list. These copies drift apart, so I want one shared answerer in AssistantTests. It takes a list to collect the message texts, starts the timer, and returns it so the caller can still call Stop.

Here the test only needs the "no PDF viewer" message closed, not its text, so I pass a fresh, empty List<string> and ignore what it collects. The behaviour has to stay the same: any message box is closed while PerformClick runs, and the timer is stopped afterwards. The other test moves to reading messages from the view, which probably needs a look at how the view records them. A test should still pin down that the click does not hang on a message box.